The lobby's fishing room list never fills in with table occupancy. The room-list server answers the authentication and each poll with its tables' occupancy message, but the lobby listens for the authentication reply's id instead. The event should be routed on the occupancy message so the room list shows who sits where.

Today GD_Event_DefAll.FishNewRoomInfo equals PokerUtil.SocketMsgType.MESSAGE_ROOM_AUTH, and its doc comment says it answers the room authentication. Events here are routed by matching their value to the incoming message type. But the room-list server replies to both the authentication and every later poll with the table-status message. So the lobby probably never matches those replies, and the room choice panel gets no table data. I could add a second handler for the status type and keep the auth one. But the auth reply never comes under that id, so I simply point FishNewRoomInfo at MESSAGE_ROOM_TABLESTATUS.

I also update the summary comment, since it still describes the old id. I still need to check that the room-list code sending the auth and polls does not itself wait on MESSAGE_ROOM_AUTH. Tests should open the room chooser against the loopback server and check that a table row appears, such as roomInfo(Clone). They should also check that a later poll refreshes that row.